The XML-sanitizing helper doesn't clean strings held directly in collection properties, such as a List<string>. Invalid XML characters inside those elements stay put and can later break XML serialization. Writable list elements that are strings should be cleaned in place, like ordinary string properties.

For each property, CleanInvalidXmlChars checks whether the type is complex, meaning not primitive, not an enum and not a value type. If the type is also IEnumerable, it iterates the items and calls CleanInvalidXmlChars on each one recursively. For a string item that recursion can't help. Strings are immutable, and the loop variable isn't written back, so a cleaned value has nowhere to go. Invalid characters inside a List<string> therefore survive. The foreach can't assign back to the collection either.

I'll handle writable IList first. An index loop lets me replace string elements with the result of RemoveInvalidXmlChars and recurse on the others as before. Read-only lists and other enumerables keep going through the existing IEnumerable branch. Arrays report IsReadOnly as false, so they get cleaned too. Null elements still pass into the recursive call, so I need to check that it tolerates null. A test should pin down that a List<string> and a string[] come back cleaned, that nested objects inside a list are still cleaned, and that a read-only collection doesn't throw.